In the two loops that average points per content key, the running total is held in a one-letter variable named `d`. The name says nothing about what it holds, which makes the averaging logic harder to read and review. Give it a descriptive name in both places, with no change in behaviour.

Each of the two blocks walks `dictPointByContent`. For every key it adds up the float values in the list into `d`, then divides by the list count. The result is cast to int, so the fraction is truncated. The existing comment describes this: 70 and 75 average 72.5 and store 72. The value is then added to `dictAveragePointByContent`. The only problem is readability: `d` gives no hint that it is a sum of points. So I'm renaming it to `pointSum` in both blocks, which matches the existing `averagePoint` naming.

I'm not pulling the duplicated loop into a shared helper, and I'm not fixing the truncation or the empty-list division. Any of those would widen the scope and could change results, and the truncation is documented as the current behaviour. The rename is local to each loop body, so nothing else refers to it. Existing tests of the averages should pass unchanged. A test worth keeping would confirm that 70 and 75 still store 72.